Objects can't be addressed when several children of the same parent share a name. A path always resolves to the first of them, and the paths the host reports for the later ones lead back to that first one too. Every object should be reachable by path. Duplicate siblings need to be told apart in a form that users can type, as NAME#2, NAME#3 and so on. Paths that are already unique must keep working exactly as they do now.

Right now `Find` splits the path once into the root name and the rest. For each scene root with that name, it hands the rest to `root.transform.Find`, which probably returns the first child that matches by name. `PathOf` builds its string by joining plain names up the parent chain. When two siblings are both called "Enemy", they get the same path, and `Find` returns the first one. A path is meant to identify a single object, so this is broken. I want a NAME#N suffix that means the Nth child of that parent with that name. The first one keeps its bare name, so existing unique paths don't change. Roots get no suffix, because `Find` already tries every root with a matching name in turn.

`transform.Find` can't take an index, so I walk the path myself. I split the whole path on '/'. At each level I go through `at`'s children in `GetChild` order, keep the ones whose name matches, skip nth-1 of them, and stop at the first null. `PathOf` has to produce the same form, so `NameOf` counts the earlier siblings with the same name and appends #N only when N is greater than 1. Both sides must use the same sibling order, or the two will disagree.

A test should check that `PathOf` then `Find` gives back the same object for the second and third of several duplicate siblings. It should also cover duplicates nested at more than one level. Unique names must produce no suffix, and an index beyond the number of matches must return null.